When the main window starts, the scanner does not get opened before the stored settings are sent to it, so those calls go out without a valid device. The status line is not set, the scan and recognition workers never start, and the splash screen stays up. Scanned pages also never get recognised: nothing runs the loaded ABBYY engine on them, exports the text or hands it on, and no progress is shown. Wanted: a working startup sequence and page recognition in the user's selected languages, with a visible progress bar.

Today the constructor ends by calling SetFREngineWorkPath, and nothing brings the form to a running state once it loads. InitializeData pushes stored settings to the scanner, but if AppGlobalVariable.UsbScan has not opened the device first, every scanner call goes out with handle 0. So the load sequence has to begin with CheckDeviceExist and only then call InitializeData. After that I set the idle status with SetMessage("FrmMainUI_Title_Status_0"), start bgWorkScan and bgWorkRecognize, and close ApplicationSplash. The order of SetMessage and SetLanugeText matters. SetMessage keeps the language key in lblMessage.Tag, and SetLanugeText translates that key again, so the status has to be set before the translation pass runs.

Progress display needs a single helper that the worker threads can call, since they cannot touch progressBar1 directly. I pass everything through this.Invoke. The input is one integer with two sentinel values. A value of -1 resets the bar to 0 and makes it visible, 101 resets it and hides it, and any other value becomes progressBar1.Value. I prefer this to separate show, hide and set methods because the ABBYY progress callbacks only produce a percentage. The event handlers Document_RecognitionOnProgress and Document_ExportOnProgress are probably meant to forward to it, and I still need to check that they pass values in the 0–100 range. Invoke is synchronous, so a worker waits for the UI thread on each update. That is acceptable, but it would hang if the UI thread were ever blocked waiting on the worker.

Recognition works on one Bitmap at a time. I save it as a PNG under a name from GetTempFileName, then build document-processing params from CurrentFREngine. The recognizer language is the comma-joined list from AppConfigDataAccess.AppConfig.ABBYYSetting.SelectedLanguages. I create an FRDocument, add the image file, process it and export it as FEF_TextUnicodeDefaults to a .txt beside the image. The text then goes out through bgWorkRecognize.ReportProgress with code 100, which the recognize worker's progress handler probably treats as "result ready". I go through files rather than handing the engine an in-memory image because AddImageFile plus a text export is the simplest route to a plain string. Each OnProgress handler is attached only for its own phase, so recognition and export report separately.

Edge cases. Any exception is logged through Log4NetHelper and swallowed, so one bad page does not kill the worker loop, and nothing is reported for that page. The finally block has to do all the cleanup no matter what failed. It closes and releases the COM document only if it was created, disposes the bitmap, deletes both temp files and hides the bar. This means the function owns the bitmap, and callers must not use it afterwards. If an exception happens mid-process, a handler can stay attached, but the document is closed right after, so that is harmless. If the selected-language list is empty, SetPredefinedTextLanguage gets an empty string, and that probably throws and is logged.

I also need a System.Drawing.Imaging using for ImageFormat, and the designer has to wire Load to FrmMainUI_Load, which I need to confirm. A test should pin down three things. First, that the device is opened before InitializeData. Second, that the status key survives SetLanugeText. Third, that after one recognition, successful or failed, both temp files are gone, the bitmap is disposed and the progress bar is hidden. A successful page should report exactly one progress-100 event carrying the exported text.